The route sections list exposes its time mode and segment settings as pairs of same-named methods, Mode() and Mode(value), Options() and Options(value). Callers cannot read or assign them like normal values. The slack and cost code also calls members whose names say nothing (cvg, cvj, cip). I want the mode and settings to read and assign like ordinary properties, with the same effects on assignment as today. The mode enumeration should also accept the names the route calculations use: Segments, Tour, Fleet, and the time-window variants. This keeps calling code readable and in step with the section class.

Today the list stores its mode in _bTimeMode. Mode() returns it, and Mode(value) stores it and then runs ApplyMode. The constructor depends on that side effect: it calls Mode(timeMode) so every section gets the requested mode. Options(value) is similar. It stores _fKnapsackParameters and passes the settings to each non-null section already in the list through TimeProfile. Add and Insert do not do this. Elsewhere the list calls section members as methods: Breaks(), TotalSeconds(), TotalDistance() and NodeCount(). It also uses the opaque cvg/cvj on break visits and cip on _dep.

The need comes partly from the section class itself. That class is turning its own method pairs, such as CostScale and Breaks, into properties, and TotalSeconds is read there as a property now. Calls like Breaks() and TotalSeconds() in this list will no longer compile, so I have to switch them to property access. While I am at it, I want the list's own Mode and Options to follow the same style. A caller should not have to know that an assignment is spelled as a call.

I considered keeping the methods and adding properties beside them. The class is small, though, and two ways to set the mode would invite someone to bypass ApplyMode. So I replace each pair with a single property whose getter and setter keep the old bodies exactly. Mode's setter still calls ApplyMode. Options' setter still pushes the settings only to existing non-null sections. I keep the comment that Add and Insert do not pass them on, because that behaviour stays as it is. The constructor becomes an assignment, Mode = timeMode, which still goes through the setter. In the slack loop, cvg and cvj become IsWaiting and GetWaitTime. I reword the comment so it says what is subtracted: breaks taken while waiting. The cost call becomes GetCost with the same arguments, WeightedSeconds() minus Duration().TotalSeconds, TotalPenalty(), true and costElements. These renames are only safe if the visit type and the _dep type really offer IsWaiting, GetWaitTime and GetCost with the old behaviour. I still need to check that.

For the enumeration, I add aliases rather than new values. Default and Segments map to None, Tour and Fleet to Start, and the two time-window names to Reference. Existing numeric values and stored settings therefore keep their meaning. There is an edge case with aliases, though. With duplicate values, ToString on, say, Start may print Tour or Fleet instead. Anything that logs or serialises the mode by name probably deserves a look. A switch also cannot have case Tour and case Fleet together, since they share a value.

Beyond this file, every caller that used Mode(...) or Options(...) as a method, inside or outside the namespace, has to move to property syntax. The same goes for code reading section members that are now properties. The road-description builder goes the other way: it calls Origin(), Destination() and LastIndex() as methods. I must not turn those into properties here.

A test should check three things about the properties. Constructing the list with a mode applies it to every section, exactly as the old call did. Assigning Mode later re-runs ApplyMode. Assigning Options updates the sections already present, and a section added afterwards does not receive the settings. For the slack, a section with one waiting break and one non-waiting break should lose only the waiting break's time. The cost result should match the previous value for the same inputs. Finally, the enum aliases should compare equal to None, Start and Reference.